The task window's helper that refreshes the other open windows after a task changes is named "FefreshWindowList", a misspelling of "Refresh". It is called after nearly every task action: save, confirm, reopen, accept, reject, assign, edit, logging and memos. The typo makes the code harder to read and to search. Anyone who looks for "Refresh" misses it, and new code may copy the wrong spelling. The helper should carry the correct spelling everywhere it is defined or called. Behaviour must stay the same: the same windows are refreshed at the same moments.

The task form calls `FefreshWindowList()` in a fixed pattern after most state-changing actions. It saves through `WSLayer.SaveTask(ref dsTask)`, re-reads `drTask` from `dsTask.Tables[0].Rows[0]`, calls `SetBaseParm`, refreshes the window list, and then calls `InitTaskOperation` with the ApplyID and TaskerID. The settle, confirm, reopen, accept and reject branches follow the same order, using a local `drTasksettle` row. The helper is declared `private void FefreshWindowList()`. It walks `this.MdiParent.MdiChildren` so that the other MDI children pick up the change.

The problem is only the name. "Fefresh" is a typo for "Refresh", and nothing in the code suggests the spelling means anything. Keeping it costs readability and searchability, and it invites people to copy the wrong name into new call sites. I want every declaration and every call to use `RefreshWindowList`.

The helper is private, yet it is called from several files in the same namespace. So the task form is probably one partial class split across files. I still want to confirm this, because it decides how far the rename reaches. Since the method is private, no code outside this class can bind to it, so there is no reason to keep the old name as a forwarding wrapper or to mark it obsolete. An alias would only keep the typo alive. A plain rename of the declaration plus every call site is the whole change.

Every caller has to change at the same time as the declaration, or the class stops compiling. The callers are the many sites in this file and the others: log creation, the save-then-close path, assignment success, edit success and memo creation. I will search the whole project for the old spelling, not just the files I expect. That includes designer files, resource strings, and any reflection or string-based invocation that the compiler would not catch. I also want to check that no method named `RefreshWindowList` already exists in any part of the partial class, since that would cause a duplicate-member error. I intend to leave the body, the call order and the surrounding logic untouched. In particular, the refresh still comes after `SetBaseParm` and before `InitTaskOperation` in each save branch, and before `this.Close()` on the save-and-close path.

There are no data or runtime edge cases, because the change is purely lexical. One existing quirk is worth noting: the helper dereferences `this.MdiParent`. A form opened without an MDI parent would fail there both before and after the rename. That is out of scope, and I will not touch it here.

Verification is mostly mechanical. The solution must build cleanly, and a search for "Fefresh" must return nothing. A quick manual pass should show that after saving, confirming, reopening, accepting or rejecting a task, the other open MDI task windows still refresh as they did before. There is no new logic for an automated test to cover. If a UI test harness exists, one check that an open list window updates after a task save would pin down that the renamed helper is still wired in.